The start screen's version check compares the local game version against the server's current version as plain text. This misorders versions like "1.10" and "1.9", so players on a newer build can be blocked by the update box, and outdated clients can slip through. The check should compare versions numerically, part by part.

Right now the startup path uses string.Compare on HTTPServer.GAME_VERSION and HTTPServer.GAME_CUR_VERSION, and a result below zero creates PrefabUpdateBox and returns before EnterGame. Text comparison goes character by character, so "1.10" sorts below "1.9" and "2.0" versus "10.0" goes the wrong way. Treating versions as strings is the cause. I'll add a small static helper in the same class that splits on dots and compares each segment as an integer, padding the shorter version with "0" so "1.2" equals "1.2.0".

Edge cases: a segment that won't parse as an int (for example "3b") falls back to an ordinal compare of that segment alone, not the whole string. If either version is null I keep the old string.Compare behaviour. The call site and its comment change; nothing else does. A test should cover "1.9" < "1.10", "1.2" == "1.2.0", equal versions entering the game, and one mixed non-numeric segment.